The activity-log import ignores the configured end date when it picks which daily ACTIVITYLOGS_ tables to read. Both dates must be set before the date filter applies at all, yet only the start bound is enforced, so tables for days after the end date still get imported. The import should stay within the requested start-to-end range.

Right now selectActivityLogsTableNamesQueryDateRangeCondition only adds a lower bound. It compares RDB$RELATION_NAME against 'ACTIVITYLOGS_{0}', with the start date formatted as yyyy-MM-dd. The callers require both StartDate and EndDate before they add the condition, but they never use EndDate, so every table on or after the start day matches. Since the suffix is a fixed-width year-month-day string, a text comparison sorts in date order. That means an upper bound against the end day's full table name works the same way as the lower bound. I'll pass that name as an @LastTable parameter built by the command-preparing code, rather than format a second literal into the string. The end day's own table is still included because the comparison is <=.

The same constant exists in the sibling files for the other database backends, both RDB$RELATION_NAME and TABLE_NAME variants, so all of them change together. The preparers also need to add the parameter, using the same date format and culture they already use for the start date. I'm not yet sure whether every provider accepts an @-named parameter here, and Firebird especially needs a look. A test should check that a table one day past EndDate is excluded, and that the tables for EndDate and StartDate are kept.